Startup of the main window does a few things in an awkward way. Texts are applied only after every saved scale's window has been opened, instead of before. Opening a scale window checks for its activity file on disk itself before loading it. A "tile" menu handler and a file-system import linger. I want the startup order tidied, activity loading left to the activity class, and the leftover tile handling gone, with no change to what users see.

Today the load routine sets up the scale list, loads the scales, opens a window for each one through OpenScale, and only then calls RefreshText. I want RefreshText to run before the loop, so the language texts are in place while the scale windows are created. I still need to confirm whether FormScale takes any of them at creation. In OpenScale the form builds the activity path from AppPath and the scale's Description, tests it with File.Exists, and only then calls ClassActivity.Deserialize. The next line already covers a Nothing result by creating a new ClassActivity. So I can call Deserialize directly, provided it returns Nothing, rather than throwing, for a file that is not there. I have to check that inside ClassActivity before relying on it. If it does, the File.Exists call goes, and the System.IO import goes with it, since nothing else here needs it.

The mnuTile_Click handler, which tiles the MDI children vertically, is also going away. Although it uses Handles mnuTile.Click, the designer's mnuTile declaration and its menu entry can stay after the handler goes, and the build still compiles. I will also check for any language-text lookup tied to that item. A test should start with no activity file for a scale and confirm the scale window opens with a fresh activity. It should also confirm that windows opened at startup show the current language.